The user buttons configuration table still asks the data reader for buttons, groups and the old `CSObjectTypes.MappedItem` type. The other configuration tables are moving to the current map-item type, and this table has to follow so the whole set loads its data the same way.

`GetResourceData` in the user buttons view asks `DataReader.GetData` for `UserButton`, `UserButtonGroup` and `MappedItem`. As its comment says, it never turns the mapped items into rows. The same request is being switched to `MapItem` in the Networks, VideoWalls, VisualGroups, LayoutTemplates, ExternalServices, FailoverClusters, Layouts and Maps views. If I leave this view on `MappedItem`, it probably stops compiling, or it asks for a type the reader no longer serves.

The code hints at dropping the third type altogether, since no row is built from it. That would quietly change what ends up in the entity set, and I haven't checked whether the button and group rows rely on map items to resolve anything. So I keep the request and only change the type, as in the sibling views. The null check stays as it is: a null entity set still returns null, not an empty list.

A test should pin down two things:
- the requested types are exactly `UserButton`, `UserButtonGroup` and `MapItem`;
- a null result from the reader still comes back as null.